When a contact's photo element points to a file path that can't be read, for example a missing file or one without access rights, importing the contact fails outright. The contact should still import without a picture, and the problem should be logged, so one bad path doesn't sink the whole import.

In ContactConverter, the photo handling walks the photo node's children. For a "Url" child it opens the path with File.OpenRead, copies the bytes into a MemoryStream and passes the array to contact.SetImageData. Nothing guards the file access. A missing file, a bad path or a permission problem therefore throws out of the converter and probably aborts the whole contact, even though the photo is optional.

I'll wrap the read-and-set in a try block. The catch takes only IOException and UnauthorizedAccessException, and it logs through DrasaZa.Logging.Log with the exception message. I'm not catching everything, because that would also hide real bugs such as a null reference. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so they fall under it. An invalid path string may raise ArgumentException or NotSupportedException instead, and those still propagate; that case probably needs a look too. The Base64 "Value" branch stays as it is. A test should import a contact whose Url points to a nonexistent file and check that the contact comes back with no image data and no exception.